When a hi-score is reached off the cabinet, the local name entry cannot really be used from a keyboard. Stepping through letters is tied to the cabinet's up/down switches, so a player at a normal keyboard cannot change the letter at the cursor. Letter stepping should follow the same up/down input the game itself reads, meaning the arrow keys or W/S. Each press should move exactly one letter even if the key is held, so players can enter a name off the cabinet without overshooting.

Right now InputNameView.Update checks InputEX.isDirUp() and isDirDown(). Up moves _charIndex back one along the row and down moves it forward, wrapping either way, and each step plays se06. Those checks follow the cabinet's direction switches, which is why the current test drives them with Control("press up") and ApmDllCore.Execute. Off the cabinet nothing drives those switches, so the letter never changes. What I want is the Vertical axis from InputEX.GetAxisRaw, which is probably what Player reads, so the arrow keys and W/S both work.

A raw axis stays non-zero for as long as the key is held. Reading it every frame would race through the row, so I need edge detection. I'll keep _lastAxis and step only when the axis is non-zero and differs from the previous frame. That also counts a direct flip from up to down as a new press. Because the raw value is ±1, I can compute the index as _charIndex + _chars.Length - (int)axis, modulo the row length. Up (+1) then goes back and down goes forward, the same directions as before, and the sound stays. SetUpNameEntry has to seed _lastAxis from the current axis, so a key still held when entry opens doesn't step on the first frame. The class summary should also describe the new input.

The test should press only keyboard keys and hold each for 3 frames, so it proves a held press steps just once. It should cover DownArrow, W, S and UpArrow, wrapping past A, Submit, Backspace and Escape, and the final GetName results. That includes a second entry where the word checker masks XXX as ***.